Cached car images fail to come back. Right after an image is encoded into the cache, decoding it fails, and so do later lookups by key. Each cached image should decode reliably from its buffered stream whenever it is stored or fetched.

When an image is stored, bmp.Save writes it into newInfo.stream using StoreImagesDispatcher.ParamCarCodec and ParamCarEncoder. Right away, Image.FromStream reads it back and clones it, so the returned bitmap does not depend on the buffer. After the write, though, the stream position sits at the end. The decoder then sees no data and probably throws "parameter is not valid". The lookup path has the same flaw: when current.key matches, new Bitmap(current.stream) reads from wherever the stream was left, which is at least the end after the first decode.

The fix is to set the position to 0 right before each read. I prefer this to copying the bytes into a fresh MemoryStream each time, which is extra allocation for no gain. Rewinding just before the read keeps each reader independent of what touched the stream earlier, and repeated lookups of the same key keep working. This assumes the stream is seekable, which the buffered streams probably are. A test should store an image, fetch it by key twice, and check that both decodes succeed with the right dimensions.